Runes don't work on the client yet. Heroes can't wear them, the player's rune inventory never loads, and the hero details dialog can't filter, sort, equip, unequip, sell or power up runes. Hero stats also ignore runes and rune set bonuses. The rune balancing data (sets, upgrades, unequip costs, drops, and the sell cost factors) isn't reachable at runtime either. We want the rune system to work end to end. That means runes load with the player's state, their effects and active sets raise a hero's fighting stats, and equipped runes are still there after a restart.

Today the initialization code binds a long row of Unity-backed configuration providers into ExternalDependenciesRegistry: in-game store, payment, layer and others. None of them cover runes. A later method warms up a handful of services by calling ServiceRegistry.Get for HeroService, TeamPendingChangesService and HeroProgressionService. So anything rune-related that asks ExternalDependenciesRegistry for its balancing provider would fail. And RuneService would only exist when something happens to ask for it first.

The rune balancing is split across eight configuration kinds: set, upgrade, unequip costs, drop config, and four sell cost pieces (set, position factor, star grade factor, status factor). Each needs its interface bound to a Unity provider, in the same place and style as the existing bindings. I'm keeping one Bind call per provider rather than inventing a bulk registration. The file already does it this way, and a reader can grep for any one interface. The namespaces for the provider interfaces and RuneService need to be imported, plus ElroRia.RiftWorlds.Balancing, where the Unity providers probably live.

Early creation matters because the network layer's LoadPlayerState will call RuneService.SetRunes right after HeroService.SetHeroes with the "runes" array. HeroStatsService.GetHeroStats will then ask RuneService for a hero's active sets and RuneSetConfigurationService for each set's effect. If RuneService is first built lazily in the middle of that, its subscriptions or setup could be missing when data arrives. So I get it in the same warm-up method as the hero services. I'm warming ShopService there too. Selling and powering up runes probably go through it, and it should be ready before the rune UI opens. Whether ShopService's constructor depends on anything bound later still needs a look. The bindings happen in the earlier method, so rune configuration services that read providers in their constructors should find them in place.

Edge cases mostly live elsewhere. Equipped rune slots can be null, which the stats code skips. Innate effects are optional. Percent effects scale from base stats, not from stats already raised by other runes. For this file the risk is ordering and omission. A missing binding only fails when the specific rune feature touches it, for example selling a rune with a particular star grade. So every one of the eight interfaces has to be bound, not just the ones the first screen uses.

A test should drive the real game. It should open a seasoned player's hero details and check that a hero's equipped rune shows in its slot. The set list should show the right counts, and shape filtering should work. It should equip, unequip, sell and power up runes through the popups, then restart and confirm the runes are still where they were left. It should also check that the hero's stats reflect worn runes and any active set bonus. Together those exercise every provider and both warmed services.